If a channel's JSON config has no LoginMethods list, reading any of the login-support properties on the SDK interface (Fast, the EvroLio account UI, the third-party account UI, Facebook, QQ, WeChat, Google) throws a NullReferenceException. The payment, share, ad and Other checks already return false when their list is missing. The login checks should work the same way: a missing list should mean "this login method is not supported", not a crash. A channel with an incomplete config then loads and shows no login options, rather than breaking whatever screen asks about login support first.

Each login-support getter on the channel info object calls this._loginMethods.Contains with the name of a LoginMethod enum member, taken from ToString. Nothing checks _loginMethods for null first. A comment on the outer SupportLogin_Fast property says so directly: the channel JSON must carry a LoginMethods list or any SupportLogin property throws, while the payment, share, ad and Other checks return false on a missing list. The gap is known and documented, but it is still inconsistent, and it turns a config omission into an exception at runtime.

The cause is simple. When the JSON has no LoginMethods key, _loginMethods probably stays null after the channel info is read. Each getter then dereferences it. I want a missing list to mean the same thing as an empty one: the method is not supported.

There are two obvious fixes. I could make _loginMethods default to an empty collection, or I could guard each getter. I'm guarding each getter with `this._loginMethods != null && ...`. That is the behaviour the comment says the sibling checks already have, so the login checks end up consistent with them. It also does not depend on how the field is filled. Reading the JSON could still assign null explicitly and undo a default initializer. Keeping the guard in the getters works however the field ends up null.

The guard goes into all seven getters: Fast, Account_EvroLio_UI, Account_3rd_UI, Facebook, QQ, WeChat and Google. None still has no check, which is unchanged. The name matching does not change either. The JSON must still list methods by the exact enum member names, so the comment about ToString and renaming stays. The comment on the outer SupportLogin_Fast property needs rewriting. It should now say that the login checks, like the others, return false when the list is absent. Callers that branch on these properties will simply see false and hide the matching buttons. The welcome screen code that shows or hides login buttons probably deserves a look to confirm that a channel with no supported methods still leaves the player with a usable path.

A test should load a channel config that lacks the LoginMethods key. It should assert that every SupportLogin getter returns false without throwing. It should also cover an empty list, which should give false, and a list containing "Fast", for which only SupportLogin_Fast should be true. That keeps the name-based matching pinned down alongside the new null behaviour.